The DEAdapter code carries dead weight that the compiler warns about: locals that are assigned and never read, and objects built only to be overwritten. In TransformXml there is also a misspelled metadata variable and a throwaway DataTable created up front. Clean these up across the adapter so warnings reflect real problems and the code reads plainly, without changing behaviour.

In TransformXml, tableMatadata starts as a new DataTable that is never used before DBA.GetTableColumnSchema(tableName) replaces it. Later it is read only in the DBA.getColumnSize call. I'll rename it to tableMetadata and start it at null, since every read comes after that assignment. That should be equivalent, but I'll confirm no path reaches getColumnSize without the assignment having run. xsltText is declared empty and then set from xslt.TransformerXSLT right away, so I'll declare and initialise it in one statement and shorten the comment. I considered removing the variable and passing the property directly, but the named local keeps the Transform call readable.

The other files have the same unused-local warnings. The exception variable in the logging catch only feeds a string nobody reads, so it becomes catch(Exception) while still returning false. I'll drop the unused id and dtm in the notification code, moreSize in the key sizing loop, and the stray DataSet ds and colCount in the Eft command builders. None of them has side effects worth keeping. A test should check that TransformXml still trims string fields to the reported column size, and that the build no longer reports these warnings.